In the best-lap lookup code, three near-identical blocks copy the lap time into a throwaway local called myLap1 just to compare it against the running best and then assign it. The extra alias adds nothing, makes the logic harder to follow, and has to be kept in sync by hand across the copies. The comparison should read directly in terms of the lap time itself, with the results left exactly as they are.

In each of the three reader loops, after reading sessionEra and mapping it through MainWindow.mSessionEra, the code sets var myLap1 = lTime. It then parses validText into valid. If myLap1 < lapTime and valid == 0, it sets lapTime = myLap1 and captures car, myDate, s1 and the other fields from the current row. The first block also prints the track to the console. myLap1 is never changed after it is assigned and is used only in those two places, so it is just a second name for lTime. That duplication is the only problem. It is noise that a reader has to trace in every block.

I plan to delete the alias and use lTime directly in both the comparison and the assignment, in all three blocks. I am leaving the three blocks as separate copies. Merging them into a shared helper looks tempting, but it would take more care with the reader state and the fields they set than a cleanup like this deserves. Behaviour does not change. The test is still strict less-than, so a tie keeps the earlier row, and the valid == 0 check, the int.Parse call and the Console.WriteLine in the first block stay as they are. The type of myLap1 follows from lTime through var, so no conversion changes.

I need to confirm that myLap1 is not referenced anywhere later inside these scopes before removing it. A regression check should feed rows with equal, shorter and invalid lap times and confirm the chosen best lap and its car, date and sectors come out identical.